The Running user control no longer compiles against the current Foundation data layer. It still uses status, priority and role enum names that the rest of the interface has moved away from. The `Task` type it uses is also ambiguous. The control needs to build again and keep working as before. The grid should list runs from the earliest pending state through running. Administrators and developers should be able to stop any run, and other users only runs of tasks they can run. A stop request should be queued at normal priority.

This control builds its grid from `RunLogs` by filtering `StatusID` between `TaskStatusType.Queued` and `TaskStatusType.Running`. It left-joins schedule tasks so that runs without a schedule still appear. The stop handler checks `RoleID.PowerUser` and `RoleID.Administrator`. It then inserts a new `RunLog` for the kill contract task, with `TaskStatusType.Queued` and `TaskPriorityType.Normal`. These names don't line up with what the neighbouring History, Admin and New controls are being moved to: `StatusID`, `PriorityID`, and `RoleID.Admin`/`RoleID.Developer`. So I'm aligning this file with those names rather than keeping a second set of aliases alive.

The plain `Task selectedContract` declaration is probably ambiguous with `System.Threading.Tasks.Task`. A using alias to `Automation.Foundation.Data.Task` settles it without touching every use. The same alias goes into the other controls that declare `Task`.

The one mapping that needs care is the grid's lower bound. I'm using `StatusID.Submitted`, because the History control treats `Submitted` as the state a freshly queued or restarted run starts in. I assume the numeric ordering of the new enum still puts the pending states below `Running`, but I should check the enum values so no pending state falls outside the range. For the kill request itself I map straight to `StatusID.Queued` and `PriorityID.Normal`. The History control queues its new runs as `Submitted`, though, so whether the runner actually picks up `Queued` rows still needs a look. The role mapping, PowerUser to Developer and Administrator to Admin, follows the History control's substitution of SuperUser to Developer. The existing comment about "admin and power user" still describes the intent.

Beyond this file, the other user controls need the same renames, and other unseen files may also reference the old names. A test should pin down three things. First, the grid returns runs whose status falls between `Submitted` and `Running` inclusive, including runs with no schedule task. Second, a non-admin, non-developer user without `CanRun` on the run's task cannot queue a stop. Third, a queued stop targets the kill contract task, carries the target run id in its `run_id` parameter, and has `Queued` status and `Normal` priority.